After a stage clear, the advanced flip-card buttons show a gold cost from the hero's level when the battle scene started. If the hero levels up during the fight, the label shows the old, lower price while the charge probably follows the new level. The label should match the amount actually charged.

Right now the AdvancedGoldLab labels are filled in at scene start, just after myC_property is looked up. They show level × 150 + 200 gold, and the comment says this must match TempNeedGold in FanPaiAdvanced. The level can go up in the middle of a fight. A boss kill that gives enough exp takes the hero from level 1 to 2. FanPaiAdvanced probably reads the level when the card is flipped, so it would charge 500 while the label still says 350. The fix is to write the labels in PassLevel(), which is the moment the stage is cleared and the card panel is about to show. That way the label uses the current level. I could also keep the start-up write and add a second one, but that only leaves a stale number on screen for no reason. The test that checked "消费350金币" right after the scene was built no longer holds, so it has to go.

The test should level the hero mid-battle, clear the stage, and check that the label says "消费500金币". It should then call Advanced1 and check that relive drops by exactly 500, plus any gold the card itself gives. Separately, CharacterProperty's level-up message is sent on every exp gain in the "Level" scene right now. That should be fixed so it only fires on a real level rise, and the test should check the info list to confirm it.